Links that end at a shape port whose geometry doesn't start at the origin, or is drawn scaled, stop at the wrong place. The end point comes from the raw geometry coordinates, not from the outline as the shape actually draws it, so it lands off the visible edge. A thick stroke makes this worse. Links should end exactly on the drawn outline.

Label nodes placed along a link should also sit where the panel layout places link labels, using the same segment index and fraction. Right now the two are computed separately and can disagree.

Right now, when the port is a Shape with a Geometry, the end point is found by crossing the line lf→lq with each flattened segment of `shape.Geometry.FlattenedSegments`. Those points are in the geometry's own coordinates. The shape doesn't draw them that way: it stretches the geometry so its bounds fill the shape's natural bounds, inset by half the stroke width on each side. If the geometry bounds have a nonzero X or Y, or a size that differs from the drawn area, the crossing is found on an outline that isn't where the user sees it.

I'll map each flattened point the same way the shape draws it before crossing. I take `Geometry.Bounds` as gb and `NaturalBounds` as nb. I scale by (nb.Width − sw)/gb.Width and the height equivalent, subtract gb.X/gb.Y first, and add h = sw/2. This relies on NaturalBounds including the full stroke, which I think is how the shape lays itself out, but I still need to confirm that. A flat geometry, such as a horizontal or vertical line, has zero width or height. Dividing by it would be invalid, so that axis keeps a scale of 1. If nothing crosses, best stays negative and the existing fallback still runs.

For label nodes, `PointAlong` is an internal copy of route interpolation: a NaN index means the route midpoint, and a negative index counts from the end. Keeping it separate from `PanelLayoutLink.PointOnRoute` is how label nodes and layout labels drift apart. I'll call `PointOnRoute` directly with `_Points`, `SegmentIndex` and `SegmentFraction`, and discard the out value. I still need to check that it treats a NaN index, negative indices and an out-of-range fraction the same way, or labels with default settings will move. The old code skipped non-real points; now, with fewer than two points, I return before placing any node. Every node belongs to the same route, so that only changes nodes on a route with fewer than two points, though on a one-point route the old code did place them on that point. I also need to check that nothing else calls `PointAlong` before I remove it.

Tests should cover three things. First, a shape whose geometry bounds start at something like (10,10) with a nonzero stroke: the link end should lie on the drawn edge. Second, a zero-width line geometry, to make sure the axis without size doesn't divide by zero. Third, a label node with a NaN index and with a negative index: its Location should equal what `PointOnRoute` returns for the same route.